The source/target/waste selection check has to follow the step model's renamed attribute values: the selection is now stored under a different value name, so the rule no longer reads it. For SmartMix steps, checking the Waste group also throws when the step has no SmartLayout group. Every step that has the group should be validated the same way, with no crash.

Today Invoke first checks whether the model has a value group of type _group. If the step is SmartMix and the group is Waste, it then overrides that flag. It reads SmartLayoutSelectionType from the SmartLayout group and counts the group only when that value is exactly "Waste". Since GetValueGroup is chained straight into GetValue, a SmartMix step without a SmartLayout group throws, as the comment itself warns. The selection is then read under StepAttributeValueTypes.SelectionElement. The step attribute value types are being renamed, and the mixing rule and the converter are moving to the new names too (Selection, SourceMix/TargetMix, SectionOffsets, ReservoirType.Block). The SmartMix-specific branches are also being dropped from the mixing rule.

I am removing the SmartMix/Waste override instead of adding a null guard. Keeping a layout-type lookup would tie the rule to SmartLayout values the model probably no longer provides. Without it, any step that has the group is checked, and the rest of the rule stays as it is: a negative DeckSection or no wells fails, and section zero is valid. A test should cover a step with a Waste group whose selection sits under Selection, checking that a valid selection passes and that a negative section or empty wells fail. It should also confirm that a missing group neither runs the check nor throws.